The Outlook item wrapper classes (RemoteItem, JournalItem, DocumentItem and the others) refer to the Outlook interop types through the alias `Oq`. Nobody can tell what it stands for. The alias should read clearly as Outlook, in line with the readability cleanup going on across the add-in. Behaviour must not change; only names and their scope.

The file declares `using Oq = Microsoft.Office.Interop.Outlook;` at file scope, above the namespace. Each wrapper's constructor parameter and its `OutlookItem` property are then typed as `Oq.RemoteItem`, `Oq.JournalItem`, `Oq.DocumentItem`, and so on. The name `Oq` is unclear and tells a reader nothing. The same cleanup elsewhere renames `result` to `thread` and `authenticationProvider` to `configurationProvider`, translates region labels to English, and drops redundant casts. I want this file to match that effort.

The obvious name is `Outlook`. That collides with the enclosing namespace `DALTETEC.GARSALIX.Outlook`, so I'm moving the alias inside the namespace block. At that scope, `Outlook.X` should resolve through the alias rather than through the namespace segment. I still need to check that it builds cleanly. I'm also leaving the fully-qualified `Microsoft.Office.Interop.Outlook.Inspector` return types on `GetInspector` as they are, to keep the edit small. Every `Oq.` use in the file has to become `Outlook.`, including the wrappers in sections I'm not reading closely. A leftover reference breaks compilation, so the build itself is the real check. No new tests are needed, because the types are the same. Existing tests that build these wrappers from interop objects should pass unchanged.